The exceptions raised when validating a QuickBooks request, such as "QBXMLVersion must be 6.0 or higher to modify Checks." or "Invalid value for PaymentMethod.", are thrown under the opaque type name GKS. The broader component error is caught under GKa. Anyone reading the code, or catching these errors in a debugger or log, gets no hint of what they mean. We want these validation failures thrown, and the general component error caught, under meaningful type names across the library. Error codes and message texts stay exactly as they are, so callers that key off the numeric code keep working.

In this file every version or argument check throws a GKS with a numeric code and a message. Bill and check modification requires QBXMLVersion 3.0 or 6.0. BillPayment requires 2.0. Updates are limited to the 'Check' PaymentMethod (code 421). IsToBePrinted or RefNumber must be set when adding a payment check (code 201). An invalid PaymentMethod gives code 104. Near the end, the code that loads subscribed services catches GKa and silently ignores it. Nothing about GKS or GKa says what they represent, and the same pattern repeats across the component files: list types, search/query types, required-field checks in QbxmlComponent, import MIC validation.

The fix is to give these types readable names. The thrown one becomes QbxmlException and the caught one ComponentException. I'm renaming the types rather than wrapping or subclassing them, because a wrapper would leave the cryptic names in every throw site and still need an edit at each one. A subclass would split catch behaviour between old and new names. A straight rename keeps the constructor shape (int code, string message) identical, so each throw site only changes its type name. The codes 752, 421, 201 and 104 and their texts stay untouched.

The rename has to be applied to the type declarations themselves and to every reference in the project, not just this file. The other component files shown here already switch over. Any leftover GKS or GKa reference would fail to compile, which is a useful guard. I still need to check the declarations, and whether QbxmlException derives from ComponentException the way GKS probably derives from GKa, because the empty catch when parsing subscribed services and the catch in the list response loader depend on that relationship. If the hierarchy changed, those catches could start swallowing more or fewer errors.

A test should pin down the public behaviour. Calling the 6.0-gated modify paths with a lower QBXMLVersion throws QbxmlException with code 752 and the unchanged message. Setting an invalid PaymentMethod throws code 104. Adding a payment check without IsToBePrinted or RefNumber throws code 201. A test should also confirm that a QbxmlException can still be caught as ComponentException, if that was the prior relationship.